A repeatable click-to-move object should step by the same offset on every click, but each click after the first lands farther away than expected. This breaks things like sliders that should advance one equal step per click.

Today the click handler does `this.Position += localPosition`, so the public `Position` field holds both the configured offset and, after a click, the target. The first click works: offset plus current position. On the second click, though, the already-absolute target gets the new local position added again, so the target jumps by roughly the whole current position rather than by one offset step. Non-repeatable objects never see this because they only fire once.

I'll keep `Position` as the live target the motion code reads, and capture the designer's offset into a private `_offset` during the same initialization that sets up `_co` and `_tran`, before any click can happen. Each click then sets `Position = _offset + localPosition`. If other code changes `Position` after initialization, that probably won't reach `_offset`, which is worth a look. A test should click a repeatable slider offset by (-100, 0, 0) twice and check that x steps from 1700 to about 1600 and then to about 1500.